On the main menu, Escape should offer to quit. It only does so while the history holds one entry or none. After moving to another screen and back to the first one with a plain screen change, Escape goes "back" through the history instead of asking to quit. Escape with no current screen should do nothing rather than fail. The close step should also animate the current screen away only when it is meant to be closed.

Today Update fetches the screen from GetCurrentScreen and reads onEscape and canGoBack from it with no null check, so Escape with no current screen probably throws. I want it to return early there. The quit decision looks only at whether _previousScreens.Count is at most one. Going MainMenu to Settings to MainMenu through GoToScreen leaves more than one entry, so Escape on MainMenu walks the history instead of offering to quit. I could try to keep the history from growing on such round trips. It is less invasive to add a second reason to quit: the current screen sits at index 0 of _previousScreens, meaning it is the first screen of the history.

In the close step, the current screen's close animation starts whenever it is not already in the Close state, whatever disableCurrentScreen says. I want disableCurrentScreen to gate that, so a screen that should stay open is not set IsOpen = false. When the flag is false, the existing else branch runs, and I still need to check that it suits that case. The test should cover the MainMenu, Settings, MainMenu round trip. Escape must show the quit popup and leave MainMenu as the only shown screen.